In PhotoCapture's photo-taken handler, the dictionary passed to the "Photos_Taken" analytics event is named _units. The name is misleading, since the dictionary holds event parameters such as the scene name, not units. It should get a clear name so the analytics call reads correctly. Behaviour stays the same.

When no "ExitPopUp(Clone)" sits under the root, the handler fires an Upsight event. It then builds a Dictionary<string, object> called _units, puts ScenePanelActions.g_bCurrentSceneName under "Scene_Name", and passes it to NewUpsightPlugin.FireNewUpsiteEvent with "Photos_Taken" and "make_a_scene". The name _units says nothing about what the map is. It is the event's parameter payload, so I'll call it parameters. The same cleanup is going on elsewhere: IDList1/IDList2 become savedIds/shippedIds, pszRHS becomes data, and viseImagesParent becomes canvas.

This is a local rename only. The keys, values, event name and category are unchanged, and so is the Treasure Data call after it. The variable is scoped to this block, so nothing outside it refers to it. A test would only need to confirm that "Photos_Taken" still arrives with "Scene_Name" set to the current scene name. A clean compile covers most of the risk.